When editing a workflow step, typing a step number that is not an integer (letters, blank, too large) crashes the save with an unhandled exception. Non-numeric input should instead show the usual "step number must be smaller" warning and return focus to the field.

When the step id in tb_stepid differs from wfmb01d.Stepid, the save code currently calls Convert.ToInt32 on both values and compares them. That call throws on anything that isn't a valid integer: letters, an empty string, values out of Int32 range. So a typo by the user becomes an exception rather than a validation message. The stored Stepid could probably also be malformed, and that would throw in the same way.

I'll use int.TryParse on both values. If either fails, or the new number is greater than the old one, the code takes the existing warning branch, which shows the message, focuses tb_stepid and returns. I prefer this to wrapping the code in try/catch because it stays inside the current control flow and reuses the one rejection path. Equal numbers still pass, as they do now. A test should check that alphabetic input, blank input and an overflowing value each produce the warning without an exception, that a larger number is rejected, and that a smaller number goes through.